The screenshot window's save-to-folder step does not compile reliably. Inside the window, the name DialogResult is read as the WPF window's own DialogResult property, not the WinForms result enum. The check of the folder picker's outcome needs to unambiguously test for the OK result, so that cancelling still aborts the save.

ScreenShotWindows derives from MaskWindow, which is probably a WPF Window and therefore inherits the `DialogResult` property, a nullable bool. The file also imports `DialogResult` as an alias for `System.Windows.Forms.DialogResult`. Inside the class body, member lookup finds the inherited property before the file-level alias. So `DialogResult.OK` in the folder-picker check is read as a member access on a bool? and fails, or at best misleads the reader. The shared type and property name does not rescue it, because the property's type is not the WinForms enum.

I will fully qualify the comparison as `System.Windows.Forms.DialogResult.OK` and drop the alias, which nothing else in the file needs. The alternative is renaming the alias to something like WinFormsDialogResult, but that adds an indirection for a single use. The behaviour stays the same: any result other than OK returns early, before the try block that saves. Other MaskWindow subclasses that use the same alias are worth a look. A test only needs to confirm that cancelling the picker saves nothing and that OK proceeds to save.